The add-on model library marks its input, output and model persistence classes as "Persistence" exports of CompositionStatement, but a host asking MEF for those statements does not reliably get all three back. They should each come out of the catalog as a usable CompositionStatement, so the add-on elements are registered for persistence just like other model elements.

Today AddonInputPersistence, AddonOutputPersistence and AddonModelPersistence are declared as bare internal partial classes. Each carries a PersistenceCompositionStatement attribute and an Export under the "Persistence" contract typed as CompositionStatement. Nothing in these declarations makes them CompositionStatement instances. MEF checks that an exported part is assignable to the declared export type. So asking for CompositionStatement under "Persistence" probably fails or leaves these parts out. The simplest fix is to have each class derive from CompositionStatement, which makes the export honest. Changing the Export type instead would break hosts that import CompositionStatement by that contract.

Because the classes are partial, the other halves still need a look. If one already names a different base class, the build breaks. If it names the same base, that is fine. A test should load an AssemblyCatalog over the assembly and check that exactly three CompositionStatement values come back under "Persistence". It should also confirm that the XML parser factories still create AddonInputInfo, AddonOutputInfo and AddonPeModel for their primary names, and that an unknown local name finds no factory.